When programming an animation or a graphic fails, the error printout sent to the printer should come out as a proper non-fiscal printout. At present the message we build for it is probably malformed, so the printer may not print it and the user never learns what went wrong.

In the failure branch, `textError` is built as a string that already opens with `<packet><nonfiscalprintout>` and ends with `</nonfiscalprintout></packet>`. It carries a title line, "Błąd programowania animacji" or "Błąd programowania grafiki", plus an extra line from `eN.errname(error)` when `error != -1`. The whole string is then handed to `XP.createpacket`. That builder most likely adds its own `<packet>` envelope, which would wrap one `<packet>` inside another. Other calls to `XP.createpacket` in the project still need a look to confirm they pass only the inner content.

I'll drop the outer `<packet>` tags and keep `<nonfiscalprintout>` as the root of what gets passed in. I'm not switching to a raw `SendPacket(textError)`, because that would skip whatever framing `createpacket` applies and break consistency with the other sends. Both cases need to stay correct: with no error code there is a single line, and with one there are two lines, each closed properly. A test should capture the packet sent on a programming failure and assert that it has exactly one `<packet>` envelope and the expected lines, both with and without an error code.